The code that loads a part's rows doubles single quotes in the vehicle name by hand. Several other screens repeat the same inline escaping. The data layer already has a quote-escaping routine. Every filter should escape vehicle names the same way, in one place, so the rules cannot drift apart.

When a part is selected, this method builds the `FillByPartGuid` filter from `newPartGuid` and the vehicle name. It escapes the name inline with `(vehicleName ?? string.Empty).Replace("'", "''")`. The vehicle notes code and the tab's `LoadParts` repeat the same expression. `PartsData` already has `EscapeQuotes`, which doubles single quotes, but it is private, so nothing outside can use it. I'll make it internal and route all three sites through it, rather than add yet another helper in the model namespace. This method already calls `PartsData.GetNameForGuid`, so the short name resolves here. The other files use the fully qualified `global::App.Data.PartsData`.

The one behavioural edge is null. The inline code turned null into an empty string, while `EscapeQuotes` passes null through unchanged. Because the result is concatenated straight into the filter string, null and empty should produce the same text. A test should pin down two cases: a name like O'Brien comes out with the quote doubled, and a null name gives the same filter as before.